The game client no longer lines up with the shared core model or with the Godot API it builds against. It still uses old team, condition and incident names and an accessibility property on controls. So the presentation code either fails to build or reacts to the wrong events. Hand gestures, the final-act cue, peeking, first-person arms, the hunter's flare afterimage and the floor map must all respond to the current model again. Escaped and captured players must get no map. The map and language picker must keep their descriptive hover text.

Right now the client's presentation code speaks an older vocabulary. It checks Team.Survivor and Team.Hunter. It hides the exploration map for ActorCondition.Captured or Eliminated. It waits for IncidentKind.EndgameWarning before playing the final-act cue. The first-person gesture switch keys off DoorOpened, WarningObserved, ExitSignalObserved, TorchBroken, GateTraversed, StateChanged, ActionRejected, Knockdown and Extracted. It also sets AccessibilityName on the exploration map control. The core model now names the sides Hider and Haunted, and its incidents are DoorToggled, DoorSecured, DoorUnlocked, LanternToggled, EscapeShortcutChanged, HideStateChanged, Teamwork, SurvivorRescued, VoodooRevived and FinalActBegan. Those old references no longer match, and AccessibilityName is probably not available in the engine version we target.

The fix is to bring every reference into line with the current names, not to add shims or aliases in the core. Mapping layers would hide drift of this kind next time. Several pieces of GameRoot are moving the same way: round phases HidersWon and HauntedWon, MatchMode.Case, AcousticBoundary.Stairwell, the Wraith archetype. So renaming in place keeps the client consistent. For the control label, TooltipText keeps the descriptive string on the map. It is the same replacement used on the language picker.

The gesture mapping needs care, because it is not a pure rename. The old code let a non-local incident through only if it was an ActionRejected aimed at the local player. Brace and relic handoff also rode on ActionRejected. Those cases are really teamwork confirmations, so the non-local gate and both branches move to IncidentKind.Teamwork. The BraceConfirmation detail check and IsConfirmedRelicHandoff stay as they are. A slammed door stays distinct through its detail string on DoorToggled. Securing or unlocking a door gives the bolt gesture, and so does an escape shortcut change. The lantern gives the flashlight gesture. The bed slide keys off HideStateChanged and still needs the "Hidden " prefix, a hide spot and HidingRules.IsBed. Revive fires on SurvivorRescued or VoodooRevived whose target is a teammate other than the local actor. Its when clause binds the whole or-pattern, as it did before.

The map visibility condition changes meaning, not just spelling. Today Captured or Eliminated suppresses it. In the current model the terminal states look like Captured and Escaped; the voodoo spectating check in the same class uses that pair as well. An escaped player should not keep a live floor map or keep updating observations, so the condition becomes Captured or Escaped. CanSeeAt(state.Tick) and the in-match gate stay untouched.

The remaining team checks follow directly. Peeking and the first-person hands apply to Team.Hider, and the flare afterimage applies to Team.Haunted. The extra conditions stay the same: CanAct, the fall sequence, crouched or hidden, captured mouse, and the session panel and menu being closed. The final-act cue listens for FinalActBegan and keeps its headless short-circuit. Other places in the client probably still use the old names. The roster text, case-clip recording, voice routing and hunter rig all sit in this class, so the build has to pass as a whole.

A test should pin down the gesture table by kind, covering slam versus latch, brace, relic give versus receive, and revive on a teammate only. It should also check that a Teamwork incident aimed at the local hider plays a gesture while other players' incidents do not. Further checks: map visibility is false for Captured and Escaped, peeking ignores Haunted actors, the afterimage shows only for a blinded Haunted actor, and the final-act cue reacts only to FinalActBegan.